The split-conduit-by-new-manhole tool picks up the conduit layer from whatever project is open when the tool is first created. Once the user opens another project, snaps onto that project's conduits are no longer recognised. The tool should always match against the current project's conduit layer.

Right now the constructor of MapToolSplitConduitByNewManhole reads ProjectRepository.Instance.CurrentProject and stores its "RohrDO" feature layer in a readonly _snapLayer. Snap results are matched against that field by reference. The tool object probably outlives a project switch, so after another project is opened the stored layer belongs to the old map. A snap onto a conduit in the new project then never matches, and the split does nothing. The constructor is also a fragile place to reach for a current project at all.

I'll make the field non-readonly and resolve it in OnToolActivateAsync, then call the base implementation. That gives a fresh lookup each time the tool is picked. Resolving it lazily in OnSketchCompleteAsync would also work, but activation keeps the tool in line with MapToolDrawSeriesOfConduits, which gets the same treatment for its node layer set. I'll also correct the doc comment. A test should open one project, then a second, activate the tool, and check that a snap onto the second project's conduit splits it.